When a user chooses an entry in an ExtendedPicker, the bound selection in the page model probably does not end up reliably on the item they chose. Changing the selection should only move the picker to that item, so user picks and model-side selections stay in step.

Today a change to SelectedItemProperty calls Refresh, the same handler used when ItemsSource changes. That means a mere selection change, whether from the view model or fed back from a user pick, probably rebuilds the picker's items. That rebuild likely disturbs SelectedIndex and can lose or overwrite the user's choice. A selection change only needs the index of the new item. So I am giving it its own handler that sets SelectedIndex to ItemsSource.IndexOf(SelectedItem). It skips this while _refreshing is set, so it does not fight Refresh when Refresh is the one assigning the selection.

There are edge cases. A null ItemsSource yields -1, and an item not in the list also gives -1, which clears the visible selection. The tests should drive pickers through the rendered screen, as a user would, rather than setting the Selected* properties directly. They should then assert that the model's selection, such as SelectedActivity with Kuerzel "A2", matches the picked entry, including entries other than the first.